When a line wraps back to the last whitespace, the width carried into the new line is wrong: it counts the whitespace and leaves out the character that caused the overflow. As a result the next line's length is off and later wraps land in the wrong place. The carried width should cover exactly the word fragment after the space, up to and including the current character.

Today, on a wrap at the last whitespace, `lengthOfCurrentLineInPx` is rebuilt by taking `i - indexOfWhiteSpace` entries of `glyphWidths` starting at `indexOfWhiteSpace`. That window is off by one. It includes the whitespace glyph, which stays on the previous line, and stops before character `i`, which moves to the new line. The new line starts at `indexOfWhiteSpace + 1`, so what it should inherit is the width from there through `i`. The rebuild also indexes `glyphWidths` by text position. Elsewhere the code reads widths through `glyphMapIdx`, so the two indices may probably drift apart when text and glyph positions differ. It also re-sums with Skip/Take on every wrap.

Instead of fixing the Skip/Take bounds, I'll keep a running total `lengthAfterWhiteSpaceInPx`. It resets to zero on each whitespace character and otherwise adds `glyphWidths[glyphMapIdx]`. On a wrap it already holds the right value. Since `char.IsWhiteSpace` is true for CR and LF, explicit line breaks also reset it. I still need to check that the wrap path with no whitespace (`indexOfWhiteSpace == -1`) doesn't depend on this value. A test should use unequal glyph widths so that the next wrap position shows the space is excluded and character `i` is included.